The interop source for the ICDNLib session and application classes does not build as C#. The Dispose methods call Finalize directly. AdoSessionClass also declares progress events whose names clash with its own WillAction…SetOption methods. On top of that, code that reads a session's open ADO connection through the Connection property has nothing on the class to read. I want these classes to compile with the same behaviour as before, with Connection readable from a session and the progress events still reachable from managed code.

Today each Dispose in these COM wrapper classes calls Finalize() and then GC.SuppressFinalize. The C# compiler rejects any direct call to Finalize, so none of these classes compile, and the RensaTo namespace has two more Dispose methods with the same problem. I could drop the call, but then Dispose would no longer run the finalization step it runs now. Instead I look up Finalize on object with reflection (instance, non-public) and invoke it on this. That keeps the call, and it probably still reaches an override through virtual dispatch. object always has that method, so the lookup cannot come back null.

AdoSessionClass implements RensaTo._IProgressEvents, whose methods are named WillAction, ActionCompleted, ActionFailed, SendMessage, the Id variants, Progress and SetOption. It also implements _IProgressEvents_Event, which needs events with exactly those names. A C# class cannot have an event and a method with the same name, so I take _IProgressEvents_Event off AdoSessionClass and explain why in a comment. The ten events move to ApplicationClass, which has no clashing methods. Any caller that subscribes to progress events on a session object needs a look and probably has to subscribe on the application instead.

The session interface is getting a Connection getter that returns ADODB.Connection, marshalled as an interface, with no DispId. It is read at S/dokument.cs:67. AdoSessionClass has to implement that getter the same way: an extern InternalCall getter with the same return marshalling, and no DispId, so it is reached through the vtable like the other members without ids. A test should check that the assembly builds and that Dispose runs without throwing. With a live component, it should also check that Connection on a logged-in session returns a usable connection.